The configuration entity interfaces have been reshaped, and RndvComp no longer lines up with them. It still maps its obsolete string-backed columns and transfer bookkeeping fields onto interface members, and it misses members the interfaces now expect, such as the language view and the numeric ID. RndvComp should satisfy its interfaces as they stand now. Shared code should reach its ID, lifecycle, audit and language members through the right contracts. The raw storage columns should stay plain class properties. The project must build, and generic handling of configuration entities must keep working for components.

RndvComp declares many Implements clauses that tie concrete properties to interface members. Several of them point at the obsolete storage columns. SHORT_DESC_COMPUTED, SHORT_DESC_MAIN, DESCRIPTION_COMPUTED and DESCRIPTION_MAIN are mapped to IHasDescriptions and IHasLanguageEntity. ACTIVE_STR is mapped to IDeactivatableEntity, ALLOW_MODIFY_STR to IAssignableToWorkspace, and TRANSFERRED_STR and LOG_HS_STR to ITransferableEntityWithVersioning. That interface is also mapped to SOURCE_CP, SOURCE_VERSION, REC_CP, REC_VERSION, DECLARED, REC_FACTOR, UNIQUE_ID and LOG_HS. The typed ALLOW_MODIFY is mapped to IAssignableToWorkspace. LanguageView implements nothing, and ID implements only IHasNumericId.ID.

The sibling entities RndvPr, RndvWt and RndvTk are being brought into line the same way. From that I infer the interfaces themselves changed. The *_STR, *_MAIN and *_COMPUTED members were probably dropped from the contracts. LanguageView probably moved into IHasLanguageEntity, and IConfEntityWithNumericId probably gained ID. ALLOW_MODIFY probably now lives on IEntityWithLifecycle, and IAuditable probably now carries WHAT, WHAT_DESCRIPTION and EV_SEQ. Every Implements clause that names a member that no longer exists is a compile error, and every new member left unmapped is one too. That is why RndvComp stops building.

I'll keep the class's shape and storage unchanged and only rewire the Implements clauses. The obsolete string columns stay as plain public properties. They are still what serialization stores, and the typed views other than LOG_HS stay tagged IgnoreSerialization. LanguageView stays Friend and gains the IHasLanguageEntity.LanguageView mapping. ID implements both IHasNumericId.ID and IConfEntityWithNumericId.ID, and WHAT, WHAT_DESCRIPTION and EV_SEQ each gain the IAuditable mapping next to their IConfigurationalEntityWithSequence one. The typed ALLOW_MODIFY moves to IEntityWithLifecycle.ALLOW_MODIFY. TRANSFERRED keeps its ITransferableEntityWithVersioning mapping, while the other transfer fields and LOG_HS become plain properties. I could instead add separate explicit implementation properties that forward to the existing ones. That would duplicate members for no gain, because one VB property can implement several interface members.

One consequence is that any code that read LOG_HS, UNIQUE_ID, SOURCE_CP and the like through ITransferableEntityWithVersioning no longer compiles. The same goes for code that read the _STR columns through an interface. Those callers still need a look. They probably either switch to the concrete type or rely on whichever interface now owns those members. I'm assuming the reshaped interfaces drop those members rather than move them somewhere RndvComp also has to cover. The compiler will catch any leftover unimplemented member, so the build is the first check. I also keep the getters and setters as they are. ALLOW_MODIFY still round-trips through ALLOW_MODIFY_STR via ConvertAllowModify, and TRANSFERRED still stores its description in TRANSFERRED_STR.

One edge worth noting is the Friend access level. A Friend property can implement a public interface member in VB. Callers holding an IHasLanguageEntity will then see LanguageView. That is intended, because it returns a copy built by ToList, so changes to it do not alter RndvCompLang. Another edge is that ID now satisfies two interfaces from one backing value. Any generic code that keys entities by IConfEntityWithNumericId.ID gets the same number as IHasNumericId.ID, which is what I want.

Tests should pin down the contract wiring rather than the storage. Casting an RndvComp to IConfEntityWithNumericId and to IHasNumericId should give the same ID. Setting WHAT through IAuditable should be visible through IConfigurationalEntityWithSequence. Setting ALLOW_MODIFY through IEntityWithLifecycle should update ALLOW_MODIFY_STR and read back the same value. Adding to LanguageView through IHasLanguageEntity should not change RndvCompLang. A serialization round trip should still carry the string columns and the transfer fields unchanged.